The Caddy Shaq DTOs can't tell the client how many Shaq spins were awarded, how many remain, what wager they must use, or what the batch has won so far. Without these, the client cannot show Shaq spins or resume them the way it does free spins.

Today ShaqSpinStateDTO only carries TriggeringReelIndex, SampleCompliantFreeSpinWagers and NumSpinsSoFar. ShaqSpinPackageDTO only carries TriggeringReelIndex, SampleCompliantFreeSpinWagers and FromFreeSpins. Neither says how many spins there are or what wager is required. The new ShaqSpinsSpinResult reader will fill a package's NumShaqSpins and RequiredWager from the "ShaqSpinsTriggered" event data. The game State keeps the ShaqSpinState array, so the state needs the running counts too.

I'm modelling both on the existing free-spin shapes rather than inventing new ones. The state gets NumRemainingShaqSpins, RequiredWager and AmountWonInBatchSoFar, mirroring the fields FreeSpinState is built from. The package gets NumShaqSpins and RequiredWager, like a free-spin trigger. Keeping the names parallel probably lets later UI code treat Shaq spins much like free spins. Wagers and winnings stay long, to match the existing wager arrays. A test should check that a triggered package round-trips NumShaqSpins and RequiredWager. It should also check that the state fields deserialize from the server payload.